Several test classes each define their own small helper that reads a token balance (gold, diamonds, medals) from the local user, and all of them read it the same way. Reading a balance should be one shared step that every test uses, so the tests stay consistent and only one place changes if the way balances are read changes.

Today QuestTests has a Gold() helper that calls BTLocalUser.Instance.GetToken(TOKEN.GOLD).GetLongForSecure(). It also makes that same call inline twice to read diamonds around the automated-quest purchase. TutorialTests, BoxAndAttendanceTests and MinionDeckTests each define a private Tokens or Token wrapper around the same expression. I am moving this into the shared test host as HostSession.Tokens(TOKEN), next to HostSession.Text, Frame and ReadTutorial. A base class or one copied helper would tie these unrelated collections together for no reason, and the suite already reaches its shared steps through HostSession.

In this file I keep Gold() because QuestPay and the other assertions use it, but its body becomes a call to HostSession.Tokens(TOKEN.GOLD). The two diamond reads around the 50-diamond confirm also switch to HostSession.Tokens. The other test classes drop their private copies. MinionDeckTests also stops reaching into MagicTests for ConfirmRewards and calls it through HostSession. The existing assertions should show the behaviour is unchanged, for example that diamonds drop by exactly 50 after the confirm popup.